Whitelisted words that start or end with a non-word character, such as "c++" or ".net", never match in text like "I love c++ rocks". Such entries are silently ignored. Whitelist words should match whenever they stand alone, with no letter or digit touching them on either side, whatever their own first or last character is.

The whitelist builds one case-insensitive regex from the escaped words, wrapping the alternation in \b on both sides. \b only marks a change between word and non-word characters. So for "c++" followed by a space there is no boundary after the final "+", and the match fails. A leading symbol has the same problem: ".net" needs a word character before the dot. Escaping already makes the symbols literal, so the real problem is the anchors. I'll replace them with a negative lookbehind (?<!\w) and a negative lookahead (?!\w). These mean "no word character touching", and they behave the same as \b for ordinary words like "hi", which still must not match inside "this".

Tests should check five things. "c++" matches "c++ rocks" and matches at the very end of a string. "hi" matches "Hi there" but not "this". "c++" does not match inside "c++x". I'll update the code comment to explain why \b was dropped.